In the stdio comparison runner, a missing comparison id leaves a null result that breaks later with an unclear error. Separately, a diff lookup by model id can load a model that belongs to a different comparison. Both should fail plainly or return nothing instead.

The first lookup projects the comparison with FirstOrDefault into an anonymous object. When opts.ComparisonResultId matches nothing, `comparison` is null. Code further down then reads ProjectId, SerializedDependencies and the other fields from it and throws a NullReferenceException that says nothing about the real cause. I want it to fail at the query with an InvalidOperationException reading "Comparison not found". A null-coalescing throw keeps the projection as it is and also gives the compiler a non-null type, so I don't need a separate if block.

In the diff loader, ComparisonModels is filtered only by `did`, so any model id loads regardless of the `cid` it is requested under. I add `ComparisonResultId == cid` to the filter. When nothing matches, `serialized` is null. The method already has a (null, null) return shape, so I return that early rather than going on to read the project and deserialize null. Tests should pin down three things: an unknown comparison id throws, a model id paired with the wrong comparison gives (null, null), and a matching pair still loads.